On the last, partly filled transcript page, the page number is drawn twice at the same spot. It shows the page count at that moment, and the later "Page n/m" label lands on top, so the text overlaps and is unreadable. That page should show only the "Page n/m" text.

When the last partial page is closed after createCurvedTranscriptStandard, the code moves tblInner2 into tblInner and adds tblInner to the page. It also adds a Label whose text is objDocument.Pages.Count followed by two spaces, at x 450, y 685, in white at size 9. The existing comment says the later "Page n/m" label sits at the same position. So two texts are drawn on top of each other, and the first one holds the count from before ProcessCoverPage changes the page count, so it can differ from the final number.

I could delete the label outright. Keeping it with the text reduced to two spaces is the smallest change, though, and it keeps whatever layout that element affects at this point. Dropping it entirely may be fine, but that still needs a look. The comments have to change with it, because they describe the old overlap.

A check should render a document whose last page is partly filled and confirm that only the "Page n/m" text appears at 450, 685.